When a screen object has child screen objects, asking for its rectangle with children included returns a box stretched to cover every descendant. The reported origin and size should describe only the object itself, or the bounds of its points for a poly object, so that whatever uses this rectangle gets the object's own extent.

Today GetRectangle builds a Rect from the object's own geometry. A poly object gets the bounds of its points, and anything else gets Left, Top, Width and Height. When includeChildren is true, the method then walks Children, recurses into every ISScreenObject with GetRectangle(true), and unions each child's origin and size into the result. A child placed outside its parent therefore pushes the parent's reported origin and size outward, and the growth compounds up the tree. I want the method to return only the object's own bounds.

The simplest fix is to drop the union loop. I'll keep the includeChildren parameter for now so existing callers still compile. Callers that really want the combined extent will need to do that combining themselves, so every call that passes true still needs a look. I'll also trim the doc comment so it no longer promises child coverage. A test should build a parent with a child screen object lying partly outside it, call GetRectangle(true), and check that the result equals the parent's own origin and size. A second check should confirm that a poly object still reports the bounds of its points.